The named-event helpers, both in this file and in the matching event helper in the other namespace, are hard to read because their local flags are misleadingly or inconsistently named. In one place a flag called "exists" is set when the event does not exist. Others use unclear prefixes, such as a "bCreate" or "blnCreateExist" flag and "isSecurity" for an access denial. I want each flag named for the condition it records, consistently across both helpers, so reviewers are not misled. Behaviour must not change.

Both helpers follow the same pattern. They try EventWaitHandle.OpenExisting, catch WaitHandleCannotBeOpenedException when the name is missing and UnauthorizedAccessException when access is denied, and then branch on flags set in those catch blocks. In this file the create path records the missing case in bCreate and gets the constructor's out value in eventResult. The open path uses blnCreateExist for the missing case and isSecurity for the denial. In the other helper the missing case goes into a variable called exists, which means the opposite of what it holds. The comments next to these branches already have to explain what the flags really mean, and that shows the names do not.

I will rename the flags rather than rework the control flow. The missing-name flag becomes notFound in every method of both helpers. The denial flag in Open becomes unauthorized, which the other helper already uses. The out parameter becomes createdNew, matching the other helper and the .NET parameter it receives. I considered inverting the logic so that a name like "exists" would be accurate, but that touches every condition and risks a behaviour change for no gain. A plain rename keeps each branch exactly as it is.

The edge cases stay as they are. In Create, access denial sets no flag, so nothing is created for an existing or denied event. The race, where another process creates the same name between the open attempt and the constructor call, still shows up as createdNew being false. Open still returns null and logs a warning when the name is missing. A test should pin these outcomes: a missing name makes Create return a new handle, an existing name makes it return null, and Open on a missing name returns null. Callers are unaffected because only local names change.